The model classes in CyraVel.Data.RMS.Models return their fallback values through redundant stacked casts such as (int)(int)0 and (Guid)(Guid)default(Guid). These make simple getters hard to read. Clean them up so each fallback is a plain literal or default, with identical behaviour.

Each property getter in this file ends in an else branch that returns a fallback when the value is absent. Three int getters return (int)(int)0, and one Guid getter returns (Guid)(Guid)default(Guid). The doubled casts do nothing. The literal 0 is already an int, and default(Guid) is already a Guid. They only add noise, so I want each branch to return 0 or default(Guid) directly. I am keeping the explicit default(Guid) instead of a bare default, because it keeps the type visible and matches the enum fallbacks I am tidying in the other model files.

Behaviour must not change. The returned values and types stay the same, and the NoInlining attributes and the surrounding branches stay as they are. The same cleanup applies across the sibling model files, including the short, float, decimal, string and enum fallbacks. There, a bare 0 still converts implicitly to short or float, and null to string. Nothing new needs testing beyond the existing tests that check an absent value reads back as 0 or an empty Guid.